The stone column type now sits under StoneColumnCalculator rather than MOD_StoneColumn. The helical drawing code still uses the old qualified name when it looks up the hatch colour for a non-helical section. That reference has to follow the new name, or the project will not build.

In the helical drawing routine, each non-helical section gets a DottedDiamond hatch. To find its colour, the code looks up the section in MOD_3D_Project.Project3D.StoneColumnSections by Li(myIndex).NonHelicalIndex. It then takes the soil at stage index 0, 1 from that section's MyZone and uses the Color of that soil. The local variable is declared as MOD_StoneColumn.StoneColumn. The project-wide list is now declared with StoneColumnCalculator.StoneColumn, and the analyzer and the project read/write code are being moved to that name too. So the old qualifier here probably no longer resolves.

I only change the declared type and leave the lookup, indexing and hatch logic as they are. I could drop the type with inferred typing, but keeping the explicit type matches the rest of the module and stays clear. The compiler is the real test here, though a quick look that the hatch colour still draws correctly is worth doing. I should also search for any MOD_StoneColumn references still left in other files.